The datatype implementation classes for SQL scale, length, precision and primitive type identify their features by bare integers. Examples are 1 for the notification kind and 9, 10 or 11 for feature IDs, and these are repeated across the notifier, eGet, eSet, eUnset and eIsSet. They are hard to read and easy to get out of step with the package's feature numbering. We want each site to name the feature and notification kind it means, with behaviour unchanged.

In this class, setScale raises an ENotificationImpl with kind 1 and feature 11. The four reflective methods each switch on case 11 for scale and pass every other ID, precision included, to the numeric base class. Nothing ties 11 to the package's feature numbering. A comment even has to explain that giving scale 10 would shadow precision in the switches. If the generated package IDs ever shift, these literals silently point at the wrong feature. The sibling classes for binary and character string length, numerical precision and the ABAP and native primitive types repeat the same pattern with 9 and 10.

I can replace the numbers with the package constants, here DatatypesPackage.EXACT_NUMERICAL_SQL_DATA_TYPE__SCALE, and with Notification.SET from EMF's notify API for the kind. I could add private constants local to each class, but that only moves the magic number. The package is the source of truth for feature IDs, so the cases should reference it directly. The constants have to be compile-time values for case labels, which is probably true of the package interface, but that still needs a look. I also need to check that the scale constant really equals 11 and does not collide with precision. Otherwise the eGet fallthrough to base changes meaning.

The edge-case behaviour stays as it is. A scale of 0 counts as unset, unset goes through setScale so listeners get a SET, and a non-Integer in eSet still throws. A test should set scale and assert that the notification's feature ID and event type match the package constant and SET. It should also check that eGet and eSet round-trip scale and precision independently.